In the test-run coroutine, the single completion callback that every step reports through is named `gotMenu`. That only fits the first step, the wait for the main menu. It is also handed to the waits for the character and for the defeat screen, to every travel, and to each press-any-key step. So a reader following, say, the return trip home sees "gotMenu" and wonders what the menu has to do with it. The callback needs a name that says what it really does: it records whether the step that just ran succeeded.

The coroutine declares one `Action<bool>` that sets the local `ok` flag. The comment above it already says it is "One callback shared by most steps; each step sets ok, and it is checked straight after." Each step passes it in: `WaitFor` for the menu, the character being in the world and the defeat screen; `Travel` for the single visit, `startin`, each region and the trip home; and `PressAnyKey` after the first load and after respawn. After each of these except the single-visit travel, `if (!ok) yield break;` decides whether to go on. For the single visit, `ok` decides whether to log FINISHED and run `TryUsing`.

The name `gotMenu` comes from its first use, where the step is waiting for `MainScreen` and an interactable continue button. It has nothing to do with any of the later calls. Since it is the one value every step shares, its name should describe that shared role. `stepDone` matches the comment: it fires when a step is done, carrying success or failure. I considered naming it after `ok`, for example `setOk`. That describes how it works rather than what it means, and the comment already talks in terms of steps.

Another option is to give each step its own lambda or an inline `r => ok = r`. That would multiply near-identical closures and drift away from the stated design of one shared callback. So I keep one callback and rename it.

The change is behaviour-neutral. The lambda body stays `r => ok = r`, and every call keeps the same position for it. The other arguments and the `ok` checks stay as they are. Nothing else in the method reads the name, so every use has to be renamed together or the build breaks. The compiler makes that easy to confirm.

The one place I want to look at is the defeat-and-respawn path. There a separate `returned` flag is checked rather than `ok`, so that step probably has its own callback and should stay as it is. I'll also check that `stepDone` doesn't shadow or clash with another local in this large method.

The same naming cleanup fits elsewhere in the runtime:
- the water plane `v` and scale `s` become `plane` and `scale`;
- `decks` holds an `AISquadManager`, so it becomes `squads`;
- the `CharAIDisable` loop variable `op` becomes `disabler`;
- `slab_renderer` becomes `renderer`, in line with the C# naming used elsewhere;
- `avatar`, which is really `manager.SpawnPoints[0]`, becomes `spawnPoint`.

Those are independent local renames with the same no-behaviour-change property, and I'll check each file compiles.

No new test is really needed for a rename. What should hold is that an existing automated run still behaves the same:
- it stops at the first failing wait or travel;
- it logs FINISHED only when the single-visit travel succeeds;
- it still travels home unless "endinregion" is requested.

A build plus one ordinary run through menu, load, a region visit and the return home covers that.